When the server does not send "SpringBossTitle" or "SpringBossDescr", the boss event lobby shows an empty title and description. In that case it should show the boss level's own name and the text of its mission, so the panel is never blank.

Today GetSpringBossTitle and GetSpringBossDescr ask ServerData.GetStringParam for the two online parameters and fall back to an empty string. With no server config, for example offline or on a fresh install, the event lobby shows no title or description. The boss level already has data of its own. ModelLevel_ReadDatas.Alldata.GetLittleLevelData(-14) gives its levelName, and the first of its unDoneMissionIds indexes MissionList, whose entry has a Mission_Desc. I want those to be the defaults, so the server value still wins when it is present. I will also extend the header comment to say where the fallbacks come from.

One edge case is that the description indexes unDoneMissionIds[0]. If the level has no undone missions, that throws. It probably holds at least one for the boss level, but I still need to check how it is filled. The level data is read whether or not the server sends a value, which is fine. A test should open the event lobby without server parameters and check that the title label shows the level's name, "New Year boss".